When role data arrives after login, the chat module only has its world chat count overwritten from the server's UDPATE_TIME field. Nothing else in chat gets set up for the logged-in player. Chat needs a proper post-login initialization step so its state is consistent once the role is loaded.

Right now, CS_RequestRoleData writes nodeData.get((int)PLAYER_DATA.UDPATE_TIME) directly into Chatter.Instance.mWorldChatCount. The chat object is never told that login has finished. It just has one public field poked from outside, sitting in the middle of the role-data parsing. Any other chat setup that depends on being logged in has no hook. The name UDPATE_TIME is also unclear for something used as a chat count, so I keep passing the same value rather than reinterpreting it.

I am replacing the field assignment with a call to Chatter.Instance.AfterLogin that receives that value. Chatter then owns both the count and whatever else has to happen after login. I could have added more assignments at this call site, but that would spread chat internals further into the network handler.

AfterLogin still has to be written in Chatter, and it must at least set mWorldChatCount. I also need to check whether anything else writes mWorldChatCount directly. Relogin probably calls AfterLogin again, so it should be safe to repeat. A test should confirm that the count after role data arrives matches the server value.